Our view-model tests build their interface doubles from a table keyed by raw member names: "get_IsReady", "set_SelectedPreset", and so on. Every constant has to be wrapped in a lambda. Any test that needs a property to remember what was written to it keeps its own local variable and its own setter entry, and one helper reflects over a whole settings interface just to fake storage. This noise hides what each test is actually about.

I want doubles that work like this:
- Properties are named plainly.
- Fixed answers are given directly.
- Written properties are remembered and can be read back.
- Every other member still returns a default.

Right now the generic proxy double, Fake<T>, sits at the bottom of the controls test file. It maps member names to Func<object?[]?, object?> answers, and anything unlisted returns a default. Every caller writes accessor names with their get_ or set_ prefix. Every constant is wrapped as "_ => value", and the nullable argument array forces "a!" everywhere. Some tests need state. The F-key preset test keeps a local "selected" with matching get_SelectedPreset and set_SelectedPreset entries. The push test captures "warningsReceived" through a setter lambda. The layer tests build a full get/set table for ITectonicSettings by reflection. The frame log in the detail page tests repeats the same default-value fallback on its own.

The real gap is that the double has no memory. Each test that needs a property to hold a value rebuilds that behaviour by hand. So I'm replacing Fake<T> with a DispatchProxy-based Stub<T>. Of() gives an empty stub. With(...) takes (name, value) pairs keyed by property name, and getters read from a Values dictionary. Setters write into Values, and Get(proxy) hands back the stub so a test can inspect those stored writes. If a value is a Func<object?[], object?>, it is invoked with the call's arguments. Any other value is returned as is, for a property getter or for a method of that name. That covers "CreateTimer" returning a timer and "IsLiveBroadcastingAsync" returning a ready task. Unlisted members still give default values or null.

I'm not adding a separate "answers" table alongside the values, and I'm not keeping the reflective helper in the layer tests. One dictionary, reachable through Get, serves both seeding and inspection. The layer helper then shrinks to With(start) plus Get(settings).Values, and its callers keep the same (Settings, Values) tuple. FrameLog becomes a subclass of Stub<IFrameContainer>. It keeps its navigation recording and its Content-is-itself behaviour, and sends everything else to base.Invoke, so Invoke has to be overridable. FrameLog.Create() still has to return the frame and the log as before, which needs a check against the new base.

There are a few edge cases. A property whose real value is itself a Func<object?[], object?> would be mistaken for an answer function. No current interface seems to need that, and callers mark real answers with an explicit cast. Event accessors such as add_Tick have no property form, so the stub must still match raw member names like that one. A fixed Task value is shared across calls, which is fine for completed tasks. GetVideoInformationAsync stays a function, probably so each call builds a fresh VideoInformation. Unlisted value-type getters must still return a real default instead of null, or callers like the crosswind bar could fail on unboxing.

The rest of the work is moving every caller from Fake<T>.Create to Of or With, dropping the get_ prefixes and lambda wrappers, and changing the forecast initializer's parameter to the new function type. I'll also delete Fake<T> and the now-unused System.Reflection import from the controls tests. Other test files that use Fake<T> still need a look.

The existing tests should pin the behaviour down. The F-key test has to see the favourite in slot 2 stored under "SelectedPreset" through the real setter, and nothing applied for an empty slot. The push test has to find a non-null "PushReceiptTimeWarnings" in the settings stub's values. The layer tests have to keep reading back what the view model wrote. The frame log tests must still record both generic and non-generic Navigate calls.